XsDot sensor channels hold no data. Each channel reports zero samples and a rate of 0. Scales read back as null and assigned values are dropped. Incoming samples are accepted but never stored. Copying a channel gives null, and saving or loading a recording keeps nothing of the channel's samples. In practice an XsDot recording cannot be made, viewed, copied or saved.

The channel should do the following:
- record the streamed samples at the sensor's rate, placed by their timestamps, with gaps marked as lost;
- serve live feedback values;
- report sensible default scales;
- copy correctly;
- keep its samples across save and load.

At present every member of the XsDot channel base is a stub. `DataCount` returns 0 and `RawData` returns null. The `Frequency` getter gives 0 and its setter discards the value, even though `FrequencyIsProgrammable` claims the rate can be set. The scale properties give null. `PushData` returns true and stores nothing. `GetFBData` always fails, `Copy()` returns null, and the recording lifecycle methods do nothing. `GetData` and the interpolation and smoothing getters are the only real members. They index `recordedData` and `recordedLostFlags` without a check, so they throw as long as those lists are never created. The root cause is that nothing allocates or fills those lists. Filling them in is the centre of the work.

I will allocate in `PrepareToRecord` and clear in `Init`. The capacity is the duration times 1.1 times the frequency, plus 200, which gives some headroom. `Frequency` should come from the owning sensor's `DataFrequency`. From that I derive the expected spacing in `sampleTimeFine` units, which count microseconds. The spacing is 0 when there is no rate.

`PushData` should place each sample by its timestamp rather than by arrival order. Its index is the elapsed time since the first sample, rounded to the nearest spacing. Any missing slots before it are filled with the last value and flagged lost, and `OnLost` is raised for each one. A sample whose slot is already filled returns false, so duplicates and late packets cannot overwrite data. When there is no spacing, or the timestamp is earlier than the first one, the sample is simply appended.

`SuppressFirstDatas` uses the same arithmetic to drop the leading samples taken before the sync time. It then advances `firstTimeFine` so that later timestamps still map to the right slot. It does nothing when there is no data, no spacing, or the sync time is not after the first sample. Each stored sample also goes into a small feedback ring, and `GetFBData` reads that ring with offset 0 as the newest value and negative offsets going back in time. It rejects positive offsets and offsets at or beyond the ring length.

The smaller members follow from this.

- `GetData` gains a bounds and null check, and the interpolation and smoothing getters reuse it instead of indexing directly.
- The setter for interpolation writes only within range, and the smoothing setter delegates to it.
- The scales return whatever was set, and otherwise fall back to the channel type's min and max for the sensor type, defaulting to `XsDot`.
- `Copy()` builds a new channel and then copies into it.
- `Copy(channel, mode)` shares the sample lists and timing state with the source unless the mode is `nocopy`. The sensor's `Copy` also relies on copying by reference, so deep copies are not needed here.

Persistence writes the count and then each value with its lost flag, and `GetFrom` reads them back in the same order.

The XML setup matters to the subclasses. The angle and quaternion channels have their own component to save. So `GetSetupFrom` reads the base settings and then hands each extra element to a virtual `ReadSetupElement`, which by default skips it. The angle channel will override that hook. This is better than making each subclass re-implement the whole read. `CompleteDictionary` must also register the element name.

Beyond this class, the sensor constructor has to create the accelerometer, gyro, magnetometer, angle and quaternion channels, set `DataFrequency` and call `UpdateChannels`. The subclasses need their constructors, `Init` and `Copy` overrides to chain to the base.

Tests should pin down the following:
- A gap in timestamps produces repeated values flagged lost.
- A repeated timestamp is rejected.
- Pushing before `PrepareToRecord` returns false.
- `SuppressFirstDatas` trims the right count and keeps later placement correct.
- The feedback ring returns the newest value at offset 0.
- A save and load round trip restores the values and lost flags.
- A copied channel sees the same samples.